The dashboard's cash sales figure counts cash orders that have not been paid yet, such as RMS orders still waiting for payment. Staff see more cash than is actually in the drawer. The cash figure should show only money that has really been received, including the cash part of mixed payments. The other payment-type totals should stay as they are.

Right now the cash label shows summeryCash.PAYMENT. For a mixed summary ("M"), the code adds summeryMix.MPAIDCASH onto that PAYMENT. PAYMENT is the amount due on an order, so any cash order that is saved but not yet paid (ORDER_STATUS "S", PAID 0) still raises the cash figure. The field that follows money actually taken is PAID. I'll base the cash label on summeryCash.PAID and add the mixed cash portion to PAID as well, so both parts are measured the same way. Card, prepaid, simple and fintech keep using PAYMENT. I'll add a short comment explaining why cash differs from the others.

This relies on PAID being filled in for paid orders. The payment paths probably write it through UpdatePaymentInfoToOrder, and the closing summary query presumably sums PAID, which is worth checking. The existing dashboard test saves finished orders with only PAYMENT set. It needs PAID set and UpdatePaymentInfoToOrder called, or its cash figure drops to zero. The new test should check that an unpaid cash order leaves the cash label unchanged, while a paid one raises it by its amount.